The new-player tutorial is only checked as far as its first "Pull to aim" prompt. Nothing confirms that a new player can finish it: the end popup with "Well done! You are ready for your first duel.", then the game-rules popup once the player heads to battle. Nothing checks that the server remembers the tutorial is done, so that the same player's next start lands on the main screen without replaying it. The duel test also reaches its match by a developer shortcut rather than the way a real new player would. Both flows should be covered end to end.

Today NewPlayersTutorialRunsToThePullPhase sends "wait 3; click; wait 8; show". It only asserts that ShootingTutorialWindow appears in the window stack and that the "Pull to aim" text shows. The duel test runs with dev: true, clicks localhost, closes a window and uses PLAY before choosing Arena 1. So no test shows the tutorial ending or the server storing that it did. The tutorial cannot finish in the headless host because the bow's animations have no art, so the aim state never comes and a release shoots nothing, and with no physics an arrow hits nothing. That is why I'm giving the host a "hit" command that performs the game's own shot and collision. The levels also need a mob to hit. The same gap probably limits the duel test.

To prove the server remembers the player, the second start has to use the same server and the same player after the first process quits. I'll extend GameSession.Run with an optional `then` command string. It starts the host a second time and appends to one shared output buffer, which is returned after both runs. A separate test with its own server would lose the stored state. I split the second run's part of the output at the last "<color=orange>LoginWindow<" marker. In that part I assert the stack reaches OfferPackPopup over MainScreenWindow and that ShootingTutorialWindow never appears.

For the first show, the assertion should end the stack at ShootingTutorialWindow with a newline. A bare Contains would also match the later stack that ends in EndTutorialPopup. After "hit" and a wait, the test should pin down EndTutorialPopup and its text. After battleButton and continueButton, it should pin down TutorialGameRulesPopup over MainScreenWindow. The duel test then starts as a non-dev new player: tutorial, closeButton, Arena 1. The older StartTests case that only reached the tutorial window becomes redundant, so I'll drop it.